The printer readers in the GetData partial class each persist a device reading through a different save routine, such as SaveDeviceStatus in the HP LaserJet toner path, RecordDeviceMetrics, SaveFileTXT and SaveDeviceInfo in others, even though they all pass the same fifteen fields in the same order. They also resolve the application folder through a custom MyProviders.GetApplication() accessor instead of the standard My.Application. Every reader should save its result through one shared inventory-report routine and build its XML folder and file paths from the standard application info. The save and folder behaviour should match across all device types.

In this file, the HP toner reader and a second reader each call WriteXMLData and then SaveDeviceStatus near the end of their Try block. They pass the device name, the serial, the report date, a run of decoded text values, two String.Empty placeholders, the host address, a counter value, and infoA and infoB. Earlier, the toner reader downloads XML from the device. It checks whether a folder under MyProviders.GetApplication().Info.DirectoryPath exists and creates it if it doesn't. It then writes the cleaned content to a timestamped path. The sibling reader files follow the same pattern. The save routine's name differs: RecordDeviceMetrics in one, SaveFileTXT in another, SaveDeviceInfo in a third.

The argument lists have the same shape everywhere, so this looks like one piece of behaviour living under several names. I want a single entry point, SaveInventoryReport, with the same fifteen-parameter signature. Every reader calls it in the same position, after WriteXMLData and, in this file, before the _deviceEvents.GetDeviceAlerts call. I keep the argument order exactly as it is, because a shifted parameter would quietly put a counter into a text column. I only switch call sites to a routine that already takes these arguments; I do not collapse the readers themselves, because their parsing differs per model. Folding the old names into thin wrappers would leave the inconsistency in place, so I point the callers straight at the shared routine. I still need to check that SaveInventoryReport exists with matching parameter types. I also need to check whether anything still calls the old names before they go.

For paths, My.Application.Info.DirectoryPath is the framework's own accessor. MyProviders.GetApplication() was probably a wrapper around it, but I should confirm it adds no different base directory. Otherwise the XML files would land somewhere else. The ResourceStrings keys and the string concatenation stay the same, so the folder-existence check, the creation step and the timestamped file name should keep the same layout. One sibling file also renames its certificate callback to AcceptPrinterCertificate412 and updates the AddressOf reference to match. That is a separate change.

A test should run each reader type against a stub device response. It should check that exactly one inventory report is written, with the fields in the expected order and the two String.Empty placeholders where the code passes them. It should also check that the XML file ends up under the application directory folder, and that the folder is created when it is missing. A failure inside the Try should still go to _logger.TraceLog with the host address, as it does now.